Encrypting the same text with the same passphrase through `Crypto.EncryptAndEncode` always yields the identical encoded string. Each call should instead produce a different string that `Crypto.DecodeAndDecrypt` still turns back into the original text with that passphrase. Stored values should not repeat just because their contents match.

Today the keyed `EncryptAndEncode` builds the TripleDES key from an MD5 hash of the passphrase's Unicode bytes and always sets the IV to the all-zero `_IV` array. Nothing varies between calls, so equal inputs give equal Base64 output. I plan to derive the 24-byte key with `Rfc2898DeriveBytes` over SHA256, using a random 16-byte salt and a fixed iteration count. The provider's freshly generated IV replaces the constant. Only setting a random IV would also break the repetition, but a per-call salt changes the derived key too. The passphrase derivation then no longer rests on a single MD5 pass.

Both salt and IV must travel with the message. I'll prepend them to the ciphertext before encoding. `DecodeAndDecrypt` then decodes first, splits off the salt and the 8-byte IV, and decrypts the remainder. A too-short or garbled input makes the decoding, the IV assignment or the transform throw. The surrounding try block probably still maps that to null, which `EmptyAndGarbledInputsGiveNull` should keep checking. Strings encrypted in the old format will no longer decrypt, so callers that persist these values still need a look.

The new test encrypts one text twice with one passphrase. It asserts that the two results differ and that each decrypts back exactly. The sample text uses '/' and '+' so Base64-like characters in the plaintext are covered.